The Excel mode of the reader is meant to handle only legacy .xls workbooks, since .xlsx files are opened as zip archives elsewhere. The sheet-order test still feeds it an .xlsx workbook too. It should check .xls only, matching what Excel mode supports.

Right now ExcelModeWritesEverySheetInWorkbookOrder is a Theory with two InlineData cases, ".xlsx" and ".xls". It builds either an XSSFWorkbook or an HSSFWorkbook and names the input "derrotero" plus the extension. LegacySpreadsheetReader is moving to ExcelReaderFactory.CreateBinaryReader, which reads only the binary .xls format. After that, the .xlsx case would hand Excel mode a file it no longer accepts. The import service's header already says .xlsx goes through the zip path, so an .xlsx case here tests something Excel mode no longer does.

I could keep the .xlsx case and expect a failure instead. But that would test a rejection rather than sheet order. A plain Fact on "derrotero.xls" with an HSSFWorkbook is cleaner. Without the .xlsx case, the NPOI.XSSF.UserModel using is unused and goes too. Whether .xlsx sheet order is still tested on the zip path needs a look. This test should still pin that every sheet comes out in workbook order, starting with "Zeta", and is never sorted alphabetically.